The search cache test configures its ACT data source with a name that happens to be identical to the "ACT!, server, database" key TipTap builds for the host's open database. When it checks the record source of a cached match, it cannot tell which of the two it is seeing. The test should prove that a match reports the data source name the user configured.

The test adds a DataSourceItem named "ACT!, SRV, ActDemo" with Connection "SRV" and DataQuery "ActDemo", runs the job for "0401234567", and asserts that oSeen("RecordSource") equals that same string. In the Driver module I am adding a comment to the name used there, noting that it is the key TipTap builds for the host's open database in the form "ACT!, server, database". Here, that key and the configured name are the same text, so the assertion passes whether RecordSource comes from the item's Name or from the generated key. The check proves nothing about which one is used.

I give the test's item a name that differs from the built key only by dropping the "!", "ACT, SRV, ActDemo", and assert that this exact string comes back. Connection, DataQuery and Type stay as they are, so the lookup still targets the same database. The Driver keeps "ACT!, " & sServer & ", ActDemo" because it probably depends on matching that key, and the new comment says so. The assertions on RecordName, RecordType and SearchRows stay the same.